In the memory capacity dialog, the request-capacity bar is resized when the view updates, but it is never filled with the request colours. The portion of the bar beyond the used amount therefore does not show the requested addition, and users can't see how much capacity is being requested. The request bar should be painted with the normal request gradient whenever it has a width.

UpdateView recomputes the bar widths and Error from the three capacities and then repaints only the used bar. It picks color1 and color2, using m_NormalColor1 and m_NormalColor2 in the normal case, and builds a gradient image for the used bar. RequestCapacityBarLabel gets a new width, but nothing paints an image onto it, so the request part never shows its colours. The used bar is drawn over the left part of the request bar, so the request label needs its own fill with m_NormalRequestColor1 and m_NormalRequestColor2. Another file in this change adds the same request fill right after RequestCapacityBarLabel.Width is set to iRequestTotalLength, and I follow that pattern here.

I paint the request bar right after the colour choice and before the existing used-bar image code. I use the same vertical LinearGradientBrush over the bitmap's VisibleClipBounds and dispose of the brush and Graphics. The existing comment about a zero-width Image handling applies here too, so I only build the bitmap when RequestCapacityBarLabel.Width is not 0. The negative-request path goes to UpdateViewForRateDown and still needs a check on whether its request bar is painted. I update the summary to say that both bars are repainted. A test should confirm that the request label gets a non-null image when its width is positive and stays untouched at width zero.